Story mode stops after level 1. Once its two quests are done the player does move up to level 2, but no quest starts there, and levels 2 to 5 offer nothing. A story player has no way to get past level 2 or finish the game.

Each level from 2 to 5 should offer its quest in turn. Meeting the right NPC should advance the story, level by level. Finishing level 5's last quest should complete a play-through and take the player back to the first level.

Progress must also survive a restart. A player saved at level 2 and continued from the menu should pick up level 2's quest where it belongs.

The quest tests today cover only level 1: Frank's two quests, the catch step and the hand-over of the star. After that, the last test runs StartLevel(2) and asserts that no quest is active and the task list is empty. That is how the game behaves now. The level data holds no quest records for level index 1, and its tfExp is 0, so the story simply runs dry. The fix is mostly data: TaskData files for levels 2 to 5, the X2M01 to X5M01 dialog bundles, quest records and experience in LevelData, and one more global listing entry. The tests that pin the old counts need to move with it. The resource test expects 7 listing records instead of 6, and the data test expects tfExp 1 and one tsQuest record for level index 1.

There is one code change I expect to need, in AvAvatarStatus. Its max-level check refuses only levels above CoLevelData.GetRecordCount() and accepts a level equal to it. The level indexes run from 0, and the tests use index 4 for level 5. With 5 records, a level equal to the count is past the last record. Before, no quest ever reached the end of the story, so this never mattered. Now completing level 5's quest will try to raise the level past the last record. The check has to refuse anything at or beyond the count. That refusal is probably what lets the play-through logic wrap around instead of landing on a level with no data. I still need to confirm where PlayThrough is incremented and Level reset to 0.

For the tests, meeting an NPC in a later level needs the same scene scaffolding as the level 1 tests. That means the avatar camera, the toolbar with its catch count, the NPC speech, CoMessageSystem, EngagementMgr and a clickable NPC. Only the NPC and its speech bundles differ. I'll pull that setup into one builder that takes the NPC name and speech names, and keep a single NPC field instead of a Frank-specific one. The existing tests then call it with Frank and his and Hops' dialog, and their behaviour stays the same.

The restart case is the part users hit: saving at level 2, restarting the console and continuing the slot. I could fake it by setting ProductData fields under the bare engine harness. That would skip the save and slot-load path that decides which scene and quest come back, and that path is what is in question. So the class should derive from the startup harness. It can then start the game, wait for GameMenu, load slot 1, force a save, restart and load again. The level to enter comes from the saved LastScene, not a hard-coded scene name.

Edge cases I want pinned down. The continued player's level 2 quest begins with a Meet step, and meeting Frank plays DlgFranLevel2Meet. The level then reaches 2 and exactly one more pet is unlocked. Level 3's first quest, 3101, is Hops', and it is offered once the level reaches 2. For the end of the story, a player at index 4 goes to the Jungle and meets Kisha. PlayThrough should become 1 and Level return to 0. Each test should also end with no exceptions in the player loop.

Finally, the old level 1 test's last assertions flip. After both quests, StartLevel(2) still leaves the avatar at level 1 with 0 experience, moving no further. But level 2's quest, 2101, now begins. It no longer leaves an empty task list.